The crusade frame wrapper looks up the user data system with a bare number, 14. It also casts every frame ID to int before passing it to the GUI frame manager when it opens, closes or fetches frames. Nobody reading the code can tell what 14 means. If the data system numbering ever shifts, this screen would quietly fetch the wrong system, and the cast fails to null. The wrapper should refer to the user data system and to frames by their typed names, and behave exactly as it does now.

Every handler in this wrapper that needs player state starts the same way. RefreshCrusadeCoin, RefreshUI, ShowFightWarriorInformation, OpenWarriorToBattle, OpenRewardListFrame, StartCrusade, ResetCrusade and CheckIfNeedToShowSuggestFriendUI all call DataSysMgr.GetDataSys(14) and cast the result to DataSysUser with `as`. Separately, every frame interaction goes through GUIFrameMgr with an explicit (int) cast on a GUIFrameID value. That covers GetFrame for CrusadeResultFrame, Active for the crusade result, castle, hero-to-battle, reward, expedition and mystery shop frames, and DeActive for CrusadeFrame and CommonDialogFrame.

The literal 14 is the real problem. It carries no meaning of its own. Because the lookup result goes through `as`, a wrong number produces null rather than a type error. The next line, dataSysUser.ViewUser, then throws far from the actual mistake. The (int) casts are less dangerous but are noise. They also throw away the type information that would let the compiler catch a wrong argument.

The fix is to pass LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_USER to GetDataSys and to pass GUIFrameID values straight to GetFrame, Active and DeActive. I prefer this to adding a local constant such as a private const int for the user system. A constant would still duplicate the numbering in a second place and leave the casts in place. The enums already name these things, so using them directly keeps one source of truth. I'm also not wrapping the repeated lookup in a helper in this pass. The goal is a like-for-like substitution that stays easy to review. A helper can come later.

This only compiles and behaves the same if the managers take the enum types. C# does not implicitly convert an enum to int, so I still need to confirm that GetDataSys has a parameter typed DataSysID and that GetFrame, Active and DeActive have GUIFrameID signatures. DeActive also needs one that still takes the trailing bool. If those are overloads next to int versions, overload resolution should pick the enum ones without ambiguity. I also need to check that DS_USER resolves to the same data system that 14 did today. Otherwise every handler here would silently start receiving null. No other file should need to change if those signatures and values line up. Other callers elsewhere that still pass 14 or cast to int would keep working, though they are worth cleaning up separately.

A few things stay untouched on purpose. The crusadeOpenLevel gate and its toast text, the CurrentTab = 6 assignment, and the lack of a null check on info in ResetCrusade all keep their current behaviour. The lastWinRewards copy into CrusadeResultFrame.Rewards also keeps its current shape. This is a readability and type-safety change, not a behavioural one. Folding other fixes in would blur that.

For verification, a test or manual pass should confirm a few things. RefreshUI and RefreshCrusadeCoin should get a non-null DataSysUser and show the same crusade coin and warrior count as before. Pressing the buttons should still open the same frames: the castle frame, hero-to-battle, the reward list, the mystery shop, and the expedition main frame after leaving the crusade. The confirm and cancel handlers should still close CommonDialogFrame. When lastWinRewards is non-empty, CrusadeResultFrame should still be fetched, filled and activated, and both static lists should be cleared afterwards.